The QR signing and verification code creates an HMAC object each time it runs and never releases it, so every signed QR code or check leaves a disposable object for the finalizer. Each one should be released promptly without changing the signatures produced.

Both the method that builds the signed QR payload and the method that checks one create a new `HMACSHA256` from `SecretKey`. Each uses it once for `ComputeHash` and lets it fall out of scope undisposed. The same pattern appears elsewhere in this round: undisposed bitmaps, print servers and print queues. That points to a general cleanup of disposable objects.

I'll turn each local into a `using var` declaration. The object is then released when the method returns, after the hash has been computed and compared. This is smaller than a try/finally block, and it keeps the `ComputeHash` call the code already uses rather than switching to a different hashing API. The hashing inputs and steps stay the same, so the signatures should not change. A test should pin that down: a signed payload must keep round-tripping through verification with the same signature as before, and repeated signing must stay deterministic.